In RollWeightOutput, some names say the wrong thing. The serial-module enable flag is a bool but carries a string-style prefix. The DoOutput parameter is named as if it held a float, but it holds a JSON payload. Readers get misled about types and contents. The names should match what the values really are, with behaviour left as it is.

The public field m_strIsEnble holds rollWeightParas.IsEnable, which is a bool. The neighbouring fields follow a Hungarian-style prefix convention, m_strComNum for a string and m_nRate for an int, so "str" on a bool breaks that convention. DoOutput(string strFloat) passes its argument straight to JsonConvert.DeserializeObject<FusionJsonResult>, and the summary says it throws if the JSON cannot be parsed. The input is therefore a JSON document, not a float. I'll rename the field to m_bIsEnble and the parameter to strJsonData. I'm keeping the existing "Enble" spelling so this stays a pure rename and doesn't mix in a second change.

The field is public, so any reference to m_strIsEnble elsewhere in the project also has to be renamed, and I still need to search for those. If anything serializes or reflects over this class by member name, the name change could matter there, and that needs checking too. Renaming the parameter is invisible to positional callers, but a caller using a named argument strFloat: would break. Behaviour doesn't change, so a successful build plus the existing tests should be enough. At most I'd add a test that DoOutput still returns the same result for a known JSON input.